In the benchmark comparison grid, every data cell uses the same template, so the first column cannot be styled differently from the comparison columns (for example, as a label column). Cells in the first column should get their own look. Also, measuring the row-header width creates GDI bitmaps, font families and fonts on every row header and never disposes most of them, which leaks resources over time.

GetCellContentType returns _cellTemplate for every GridCellType.Cell, whatever the column. I want cells whose column has Index 0 to get _cellTemplateFirstColumn instead. The range can be null and Grid.Columns can be empty, so I guard both. I take range?.Column ?? 0 and read that column's Index only when Grid.Columns.Any(). Otherwise I treat the cell as column zero. I compare the column's Index, not the raw range column, because the grid may map the displayed position to a different underlying column. That mapping is probably the reason Index exists, and it still needs a check. The first-column template field has to exist alongside _cellTemplate and be loaded the same way.

The row-header sizing disposes only the Graphics. The Bitmap, FontFamily and Font are created inline and left for finalization. This runs for every row header prepared, so a large grid churns through GDI handles. I give each object its own using declaration so all of them are released at the end of the method. The measured string and the width formula (text width plus 5) stay as they are. A test should confirm that first-column cells get the first-column template and that other columns get the regular one, including the empty-columns and null-range cases.